The room tests in this suite still skip the mouse path in two places. The room-shift scenario opens a separate view of the room before shifting it. The surface-mixer scenario picks the source and target rooms by calling the engine bridge's selection directly. Because of this, nothing checks that a user can click a room in the level's view and then shift it, or click the kitchen and then the living room to merge surfaces. These scenarios should work through real clicks in the level's view, as a user would do them.

Today the integration scenario ends with `CreerUneVueParData(Piece(), true, 0)`. That opens a view of the room alone, and the test then launches `menuDecalerPiece_Click`. So the shift, turn and alignment are never tried from the level's view, where a user would actually be. The mixer scenario keeps a `vueNiveau` handle and calls `Pont.SelectionnerUnProprietaire` on it for the kitchen and again for the living room, pressing `btnEtape_Click` after each. That drives the engine's selection state by hand and bypasses the view's mouse handlers entirely. If clicking failed to select a room, or failed to move the mixer on to its next step, these tests would still pass.

I want both scenarios to go through the new shared helpers. `Emplacement` finds where a room sits in the active view by asking the engine which room is under each point of a grid. `Milieu` gives the centre of that box, and `Cliquer` presses and releases the mouse there through `PanelView2D_MouseDown`/`MouseUp`.

For the shift, I stay in the level's view after integration and click the room there. I then run `menuDecalerPiece_Update` on the `radToggleButtonElementDecalerPiece` button and assert it is enabled before opening `Com_PieceDecaler`. This pins down that a click selects the room well enough for the command to become available.

For the mixer, the living room comes from `AjouterElement` with a predefined rectangle. It probably has nothing the engine reports under the cursor, and `Emplacement` would then have no points and fail on `Min`. So I first open the living room's own view, draw a closed wall outline from (5,0) to (9,3) with `DESSIN_MURS`, and close the command. Only then do I open the level's view, so it is the active one when positioning and mixing run.

In the mixer, the kitchen is clicked, `btnEtape_Click` advances, and the living room is clicked. I drop the second `btnEtape_Click` on the expectation that clicking the target finishes that step itself. If the pairing still shows up as "Cuisine > Salon" in `listBoxSupp`, the test confirms exactly that.

The centre of the bounding box is a sound click point only because both rooms are rectangles. An L-shaped room could put the centre outside it. The 4-pixel grid is coarse but is enough for rooms of this size. The existing undo and axis assertions after positioning must still hold with the extra walls on the living room, and that needs a look when running.